Every call through the C# driver proxy wrappers checks the native exception state the wrong way around. Calls that succeed throw, or try to take a pending exception that does not exist, while real native errors go unreported. The wrappers should throw only when the native layer has actually recorded a pending exception.

After each native call, the wrappers test NativeBridge.ExceptionDispatcher.IsClear and, if it is true, call TakePendingException and throw. The condition is inverted. When the dispatcher is clear, nothing is pending, so a normal call such as IObservationVector.size() or the element getter ends in a throw. When a native error has been recorded, IsClear is false, the check passes, and the caller gets back a possibly invalid value. The constructor has the same bug, so new IObservationVector() fails even when native allocation succeeds. The fix is to test for the faulted state, using the dispatcher's IsFaulted, so that a throw means a pending exception really exists.

I could write !IsClear instead, but IsFaulted states the intent directly. The same pattern appears in every generated wrapper: getters, setters, static calibration lookups and constructors such as SearchProgressEventProxy. All of them need the same change, and the generator's template probably does too, or the bug will come back on regeneration. Tests should show two things. A successful native call returns its value with no exception. A call that sets a pending native error throws that exception and leaves the dispatcher clear afterwards.